The same window and buffer helpers go by several names across Module1: EnableControl, GetDlgItemPtr or GetDialogItem, GetText or GetTextBufferString, WndDefault, and so on. That makes the code hard to search and review. I want one consistent name per helper across the module and its tests, with no change in behavior.

In this file, SetInfoText writes the dialog's text control at offset 124 through SetControlText with GetTextBufferString. ResetIniFile clears its record through ClearRecordBuffer. Elsewhere the same jobs are done by names like GetText, EnableControl, GetDlgItemPtr, GetDialogItem and WndDefault. The aliases drift apart, and a reader can't tell whether two names hide different behavior. I'm settling on one MFC/Win32-style name for each helper: SetWindowText, GetBuffer, EnableWindow, GetDlgItem, CallDefault, InitDialogBase, DestroyRecord. I'm renaming call sites, not adding wrappers, so the old names don't linger.

In the color dialog, RefreshColorDlgImage only forwards to RedrawColorDlgPreview. I'm dropping it and calling the redraw directly from the timer handler. Arguments, offsets and the UpdateWindow call stay as they are. The helper definitions and every other caller need the same rename, including the tests that call GetDialogItem. Existing tests, such as the acquire-panel enable checks, should pass with only their GetDialogItem calls renamed, which shows no behavior moved.